Gamepad "just pressed" detection in the player class is tracked by hand. After the input update runs, the player fills a list of held buttons by walking every value of the Buttons enum, and a private helper compares against that list. This repeats work the gamepad input wrapper should already do. It costs an enum scan each frame, and it can drift out of sync with how keyboard presses are detected. Edge-triggered pad input (shoulder item cycling, D-pad monitor channel, and the combined key/button checks) should come from the pad object itself, behaving the same as before.

Right now the player keeps `padHeld`, a list that is cleared and refilled at the end of the update. It is rebuilt from `Enum.GetValues(typeof(Buttons))` by testing `this.Pad.IsButtonDown` for each value. `PadPressed` then treats a button as pressed when it is down now and was not in that list. So the "previous frame" state lives inside the player and depends on the refill happening after `UpdateInput`. If an early return or a path that skips the refill ever runs, the edge detection goes stale. The keyboard side already uses `this.DamageGame.Keyboard.IsKeyPressed`, which probably keeps its own previous state. The pad should work the same way.

I plan to give the pad wrapper an `IsButtonPressed(Buttons)` method that compares against its own previous-frame snapshot. The player's item cycling (RightShoulder/LeftShoulder step), the monitor channel DPadUp/DPadDown adjustments clamped between 1 and 5, and `Pressed(Keys, Buttons)` will all call it directly. Then I can delete `padHeld`, the enum loop and `PadPressed`. I could keep the helper as a thin forwarder, but the wrapper is the right owner of the state, and a forwarder only adds indirection. The wrapper must refresh its previous state once per frame, probably where the keyboard state gets advanced. I still need to check that the type behind `this.Pad` gets that update, and that it happens before the player reads input.

Edge cases: a button held across frames has to report pressed only on its first frame, including when the player is not in the state that reads input. Multiple players with different `PlayerIndex` values each need their own snapshot. Tests should check three things. A shoulder press held for several frames cycles the item exactly once. D-pad changes respect the 1 and 5 bounds. The keyboard-or-button `Pressed` path fires on either device.